Comments in incoming XML PDUs are not skipped reliably. Parsing should resume at the first character after the comment's closing "-->". An unterminated comment should stop at the end of the data rather than jump past it, so the tokens after a comment are still read.

When the tokenizer sees "!--", it turns the whole of `buffer` into a string with `ToString()` and searches it for "-->" from `nextIdx + 3`. If nothing is found, it sets `nextIdx` to `buffer.Length - 1`. That is probably wrong in two ways. The rest of the tokenizer treats `buffer` as data that ends at a 0 character, not at `Length`, so the fallback can land past the real end of the data. It also depends on `ToString()` giving back the buffer's text, and it copies the entire buffer for every comment.

I will walk `buffer` directly from `nextIdx + 3`, the same way the code around it reads characters. The walk stops at the 0 terminator or at a "-", "-", ">" sequence, and steps over the three characters only if it actually found them. The `&&` chain stops at the first character that does not match, so it never reads past the terminator. The token stays `xtComment`. Tests should cover three cases: a comment followed by an element that must still be tokenized, a "--->" ending, and an unterminated comment whose next token is the end of the data.